Paging is broken when a request omits "page" or "rows", or sends a value that is not a number. The page index and page size come out as 0 instead of the intended defaults of 1 and 20. A generic JSON value lookup also throws when the key is missing. Missing or bad input should fall back to sensible defaults instead of failing.

The page index property starts at 1 and the page size property starts at 20. When there is no HttpContext, both return those values. Otherwise they call int.TryParse straight into the same variable, and TryParse writes 0 to its out parameter when it fails. So a missing or non-numeric "page" or "rows" quietly becomes 0, and the defaults only survive when there is no context. The existing comments even say this. I'll check the TryParse result and reset to 1 or 20 on failure. I won't parse into a temporary variable, because this keeps each default next to its fallback. Values that parse, including 0 or negative numbers, still pass through unchanged, and I'm not adding range checks here.

In the JSON helper, TryGetValue's result is stored in json2 but never used, and data2[key] is then dereferenced. When the key is absent, that call throws. I'll return default(T) when the lookup fails. Tests should cover a missing "page"/"rows", a non-numeric value, a valid number, and a JSON object without the key.